This part of the security-gain form has fallen out of step with the rest of the form and plugin. It still refers to the old names for the mode, price-field and option controls. It also uses the old message-box title constant, the old graph refresh routine and the old context-menu handlers. As a result the form probably no longer builds as a whole. The aim is for this code to behave as it does today, but against the names the rest of the form now uses. Settings it saves should land in the same plugin section where the plugin writes its defaults.

In this part of F_SG, the gain computation branches on the selected index of the mode combo. Index 0 runs both the valuation and price parts, 1 runs valuation only, and 2 runs price only. The price field comes from a second combo. Two mutually exclusive check boxes decide how the period gain is distributed; when neither is checked, dGainPeriode is forced to 0. A third box stores the "with given liquidity" setting. Every change handler writes its value with BddMod.SetXml_KeyValue, sets bNeedUpdateModGainGraph and calls a refresh. The context-menu setup wires three menu items found by name. All of this is written against names such as mcb_AfficheTypGain, mcb_byshare, GestSecurityGainMsg.MSGBOX_TITLE, RefreshGraph and GsetGame.

The rest of the form has moved on. The date-handling partial now uses tpick and Tpick2, calls RefreshSecurityGain instead of Load_ModGain, and titles its error dialog with STR_PluginNameSecurityGain. PluginClass now passes STR_PluginNameSecurityGain as the section argument to SetXml_KeyValue when it seeds defaults. Because this file still uses the old identifiers, the partial class probably does not compile against the current designer and companion files. So I need to bring the names in line, not change behaviour.

I am doing a mechanical rename rather than adding compatibility wrappers or aliases for the old names. The partials share one class, so keeping two sets of names would only hide which controls are real. The mapping is: TS_cbExtend for the mode combo, TS_cbList for the price field, chkComputeMissing and chkMigrateLost for the two exclusive boxes, chkForceMigration for the liquidity box, and RefreshSecurityGain for the refresh. The check-box names read oddly next to the settings they drive, such as Xml_NAVByShareWanted. That is unclear, but renaming the controls is outside this change, so I will follow the designer as it stands. The XML keys stay the same, so stored user preferences keep their meaning.

The settings section matters. Today the handlers pass MSGBOX_TITLE as the third argument to SetXml_KeyValue and GetXml_KeyBoolean. I am switching that argument to STR_PluginNameSecurityGain, which PluginClass uses for its defaults. Settings this form writes and reads should then probably sit in the same section as those defaults. If the old title string differed from that section name, existing users might find previously saved values under another node, which still needs a check. I am also using the same constant as the error dialog title in every Catch, to match the date partial.

For the menu, GsetGame, GMerge and GcollPrice become ItemPanelRefreshToTrue_Click, ItemPanelBasePerfToTrue_Click and CopyDataToClipboard_Click. I still need to confirm that those methods exist with a Click-compatible signature and do what the old ones did. The lookup by item name still returns Nothing when Graph_ContextMenu lacks the item, which lands in the Catch; I am leaving that path as it is. The bGlobalInProgress guard around programmatically unchecking the other box stays. So does its reset in the Catch.

A test should pin down five things. Mode indices 0, 1 and 2 must reach the right branches. Checking one distribution box must clear the other without that box's handler doing anything. Clearing both must zero the period gain. Each handler must persist to the STR_PluginNameSecurityGain section and trigger RefreshSecurityGain. All three context-menu items must invoke their new handlers.